The user-definition page registers its first action-bar button as ActionBarButtonType.Add and matches on that value when the button is clicked. It has to use the action bar's current button type for "new record". Clicking it should still clear the form, and the page should compile against the updated enum.

Today, on first load, the page adds four buttons to KullaniciTanimBActionBar: Add with an empty resource key, then Save, Delete and Cancel, each with its own confirmation-message key. The click handler switches on e.Button.Type, and the Add case calls ClearScreen. The other pages changing alongside this one suggest the button enum is being reworked. Kaydet becomes Save, Return and ReturnHomePage become Back, and Show and Search become Custom1. So Add probably maps to New, and every page has to be moved over.

I'll change both the registration and the case label together, because the handler compares types. If I updated only one, the click would no longer reach ClearScreen. The Save, Delete and Cancel calls and their keys stay exactly as they are. I'll leave a short "was ActionBarButtonType.Add" comment, following the pattern on the other pages. The rest of the switch still needs checking for other renamed values. A test should confirm that clicking the first button clears the screen.